Parsing a terminal reply fails when the reply has exactly 19 fields: the code reads the currency field that only longer replies carry, and the parse throws. Replies of that length should parse, with the verification method set and the currency left alone.

The parser splits the reply into arrayResponse and fills the transaction response from fixed positions. When Length > 18 it reads field 18 into VerificationMethod, and then, still inside that same branch, reads arrayResponse[19] to set the currency code. A reply with exactly 19 fields passes the outer check, but index 19 is past the end, so the read throws. The existing comment even admits this.

The smallest fix is to guard the inner read with Length > 19 next to the null-or-empty check. That keeps field 18 handled for 19-field replies and leaves longer replies unchanged. Splitting it into two separate top-level blocks would also work, but nesting keeps the "fields only in longer replies" grouping the comment describes. I also update the comment. Tests should cover replies with 18, 19 and 20 fields, plus an empty field 19.